When a user enters a new delivery address for a sales order, the order ends up pointing at an address copy that is never saved. The order then references an address ID that does not exist. A user-entered delivery address should be stored with the order so it survives.

In the branch where the user added their own address, the code creates a fresh TAddress and copies Description, Line1, Line2, County, CountryCode, Notes and the other fields from LocationAddress. It then assigns address.ID to newSalesOrder.DeliveryAddressID. The comment there says this is the ID of a copy that is set up but not saved in this method. The address is never added or updated here, so the ID given to the order probably has no saved record behind it, or is not a real ID yet. Unless some later code persists that object, the delivery address is lost.

I want to persist the copy in place. I will call Add_WithoutSiteRef(true) right after construction, which probably gives the record its ID without linking it to a site. After filling in the fields I will call Update(), so the ID handed to the order refers to a saved, complete address. I also need to fix the comment. I still have to check whether anything later in the method or its caller saves this address as well, so it isn't written twice. A test should create an order with a user-entered address and confirm that DeliveryAddressID loads an address whose fields match LocationAddress.